The audio manager misbehaves when its sound list has gaps. If one sound is missing its first clip, every sound listed after it gets no sources and joins no category, so later sounds never play or stop. A sound configured without generated sources has null entries, and playing, stopping, stopping all music or stopping looping sounds then fails on it. The bad entry should be skipped or ignored, and all the other sounds should keep working normally.

In the setup loop over mySounds, a sound whose first clip is null logs a warning and then breaks. That ends the whole loop, so every later sound is left without sources or category membership. The fix is to continue to the next sound instead. The warning stays, and the sounds after it go through the usual setup. The other problem is that the source array is always sized to the number of variants but holds nulls when shouldGenerateSource is off. PlaySound indexes a random entry and calls Play on it. StopAllMusic, PauseSound and StopAllLoopSounds also touch every entry, and StopAllLoopSounds reads .loop first. Each of these dereferences a null.

I could generate sources for every sound, or drop such sounds from the category lists. But then a flag the user chose would have no effect. It is simpler to check each entry with a Unity truthiness test before Play, Stop or the loop read. That way a sound without its own sources plays nothing and stops nothing.

A test should build a manager whose list holds, in order: a clipless sound, a sourceless music sound, a sourceless effect, and a normal looping effect. It should check that the normal effect plays and survives PauseSound on the sourceless one and StopAllMusic. StopAllLoopSounds should then stop it.